The wrapper library lets callers drive the video-conference components (data conference, desktop sharing, file transfer, application sharing, the present-and-share GUI) but gives them no way to hear back. Readiness, teardown, member join and leave, control-state updates and the whole file-transfer lifecycle (started, progress, completed, aborted) can't be subscribed to from managed code. Callers end up polling or guessing when a channel is usable or a file is done. I want each component to be creatable directly from managed code and to expose its notifications as ordinary .NET events.

Today the component classes such as DataConferenceClass, DesktopSharingClass and FileTransferClass declare only their methods, such as StartAppSharing, UnshareDesktop and GetMember. Several handler delegates already exist, including the DataConferenceReady handler, the DesktopSharingReady handler, ControlStateUpdate for the GUI, and the member-joined and member-left handlers for file transfer. Nothing connects them to the objects, though. No interface pairs a source interface with an event provider, and the classes have no event members. A caller holding one of these objects has nowhere to attach a handler. File transfer is the thinnest: there is no managed declaration of its source interface at all, so its transfer notifications can't even be described.

The standard interop shape covers this. For each source interface I declare an events interface marked with ComEventInterface, naming the source interface and its provider, so the runtime builds the provider that advises a sink on the connection point when a handler is added. The component class then carries matching event members. A coclass interface (DataConference, DesktopSharing, FileTransfer, and likewise ApplicationSharing and PresentAndShareGUI in their own files) joins the default interface with the events interface and uses CoClass to name the class to create, so callers can simply new it up. I prefer this to hand-written sink classes with manual Advise and Unadvise calls. The delegates already follow the runtime's naming convention, and the other interop files are getting the same treatment, so a custom sink would be the odd one out.

For file transfer I have to write IFileTransferEvents myself as an IUnknown-based interface with its GUID. The methods are MemberJoined, MemberLeft, FileTransferStarted, FileTransferProgress, FileTransferCompleted and FileTransferAborted, in that order. The order is the vtable order the native side calls through, so it must match the type library exactly. I also need the four missing delegates, whose parameter lists are identical to the interface methods: the file handle and description as BSTRs, Size and nPercentage as uint, Background as bool, and the sending member. The sink forwards calls by signature, so any drift breaks dispatch.

The edge cases are mostly about marshaling. Background is a plain bool on an IUnknown interface, which defaults to a two-byte VARIANT_BOOL. I should confirm the native signature really uses that and not a four-byte BOOL. The `from` member may be null for locally started transfers, so handlers should tolerate that. The code already refers to `member` in GetMember and in the existing delegates, and I'm giving it a declaration as an empty interface, since nothing here calls into it. I need to check that no other file declares it too.

There is one inconsistency I'm accepting for now. Some components get real `event` members, on both the events interface and the class: DataConference, DesktopSharing and PresentAndShareGUI. Others get paired add_ and remove_ methods: ApplicationSharing, DataConference2 and FileTransfer. Whichever form a class uses has to match its events interface, so the two pieces for each component must agree. Beyond this file, the matching `_EventProvider` types for every source interface must exist, or the attributes won't resolve. The ApplicationSharing, DataConference2 and _IVidConfWrapEvents classes also need their add and remove members, which sit alongside this work.

A test should create each coclass interface with `new` and check that it produces the named class. It should attach a handler to every event, fire the native notification, and assert that the handler runs with the right arguments. It should show that removing the handler stops delivery. For file transfer in particular, it should check that one handle flows consistently through started, progress and then either completed or aborted, and that Size, Background and a null sender arrive intact.